The creditor ledger export leaks COM objects from the accounting library whenever the per-account loop fails. If loading bookings, reading ledger rows or the bulk insert throws partway through, the current account, the ledger object, the creditor account list, the fiscal year and both project objects are never released. The library instances then stay alive in the host process and can hold locks or connections until it exits. Every one of these objects should be released exactly once, whether the loop finishes normally or stops with an exception, and the export's output should not change.

Right now the loop over creditor accounts walks rwKreditorkonten with GetNext. For each account it releases the previous rwKontenblatt and creates a new one. It then loads periods 1 to 14 one at a time and feeds each row to KontenblattNormal. After each account it flushes KontenblattKreditorenItems through BulkInsert2 once the count is above Statics.BatchSizeValueInsert, and it releases rwFibuKonto before fetching the next one. Releases happen only on this happy path. Any exception from LoadBuchungen, the rwKontenblatt indexer, KontenblattNormal or BulkInsert_To_SqlDatabase jumps past them. The current rwFibuKonto, the live rwKontenblatt and the longer-lived rwKreditorkonten, Wirtschaftsjahr, FibuProject and Project RCWs are then left for the finalizer, if they are ever released at all.

These are COM objects, not IDisposable, so a using block is not an option. The per-iteration release pattern the code already uses is correct for the normal flow and I want to keep it, because it keeps only one ledger and one account alive at a time. I also don't want a catch that swallows or rewraps the exception, since callers should see the original failure. So the loop goes inside a try, and a finally does the cleanup. The finally releases the innermost objects first: the current account, then the ledger, then the account list and the fiscal year, and the Project last, because the others were obtained through it.

The account needs a null check before IsComObject. On normal completion GetNext has returned null, and Marshal.IsComObject throws on a null argument. On the exceptional path rwFibuKonto still holds the account that was being processed, and it hasn't been released yet, because the in-loop release comes only after the period and flush work. rwKontenblatt is never null, since it is created at its declaration and reassigned right after each release. One narrow case is worth noting: if the RwKontenblatt constructor itself throws, the variable still points at the object released just before it. I'll keep that in mind when looking at whether a second ReleaseComObject on a released RCW misbehaves there. It is unlikely, but it is one of two spots where the finally could touch an already released object; the other is GetNext throwing after rwFibuKonto has been released.

The code after the loop needs a look. If it already releases rwKreditorkonten, Wirtschaftsjahr, FibuProject or Project, those calls would now run a second time on the normal path. They would have to go, so each object is released exactly once. Likewise, anything after the loop that still uses one of these objects would now get a released RCW, so it has to move before the finally or the cleanup has to account for it. The release of rwBuchungskreisTool just above stays where it is, because only its uint value is used.

The bulk flush and the batching condition stay exactly as they are. The flush still runs regardless of Statics.BatchSizeAktiviert, and the code after the loop still handles whatever remains in KontenblattKreditorenItems. Only the cleanup around the loop changes, not what gets written.

A test should drive the loop with a fake that throws from LoadBuchungen on the second account, and another that throws from the bulk insert. It should check that the current account, the ledger, the account list, the fiscal year and both projects each reach a release exactly once, and that the original exception propagates. A normal run over a few accounts should show the same rows inserted as before and no double release of any object, including when the account list is empty from the start.